The printer status codes are misspelled as ConnectFaild and ReadOrWriteFaild. The typos show up in every transport's return paths (serial, USB, network, Bluetooth-style client, spooler) and in doc comments. Anyone reading or calling these APIs has to copy the wrong spelling. The names should be spelled correctly everywhere, with the status values and every failure path behaving exactly as before.

Across the printer helpers, each failure path returns PrinterStatusCode.ConnectFaild or PrinterStatusCode.ReadOrWriteFaild, and the XML summaries repeat the misspelling. In this serial Print path, failing to set up or open the port gives ConnectFaild, and an exception during the write gives ReadOrWriteFaild. This is purely a naming issue. I want the identifiers renamed to ConnectFailed and ReadOrWriteFailed, and I will leave the numeric values and control flow alone so callers comparing integers see no difference.

I could keep the old names as aliases, but that would leave two spellings in circulation. A single rename is cleaner. The rename has to cover the definition in PrinterStatusCode, which probably needs a look, plus every reference: the serial, USB, network and spooler helpers, and the doc comments that mention the names. Any string-based use, such as logs or serialized names, would probably need checking too. A compile is the main guard. A useful test asserts that the renamed constants still hold their previous integer values, and that a port that cannot be opened still reports ConnectFailed.